Files kept in local storage cannot be downloaded through the web app. Users need a way to fetch a stored file by its storage path, served under a readable file name. Requests that point outside the storage folder, or at missing files, should get a not-found response.

The controller has actions that render views, but nothing hands back files kept under the local XStorage folder. I plan to add an action that maps the configured `Wlniao.XServer.XStorage.Local.Path` to a physical root with `PathTool.Map`, and maps the requested `path` parameter against the same root. I only serve the file if the resolved path starts with that root plus `System.IO.Path.DirectorySeparatorChar` and the file exists. Otherwise I return `NotFound()`. Adding the separator stops a sibling folder whose name merely begins with the root name from matching, and a request that resolves to the root itself is refused. I return it with `PhysicalFile` as `application/octet-stream`, naming it from an optional `title` parameter and falling back to the file's own name.

The model classes now live in the `Models` namespace rather than `app.Models`, so the using directive changes. The existing `Models.MyContext` field should still resolve. Tests should cover a valid file, a missing file, a path that climbs out of the root, a sibling folder sharing the root's prefix, and the title fallback.